In the in-game buy panel, each item's price is written twice: once as the value actually charged, and again as a literal in the label text. A comment asks maintainers to keep them in step by hand. The displayed price should always match the charged price automatically.

Right now the setup branch for mGameInToolType 0 (the stun grenade) sets mPriceValue to 2000 and then builds priceLabel.text from a separate literal 2000. The coolant branch does the same with 1000. Nothing ties the two together except a comment warning that they must agree. If someone later edits one number and not the other, the button shows one price and probably charges a different one.

The fix is to build the label from mPriceValue right after it is assigned, so the value is written only once per branch. I'm keeping the per-branch assignments rather than moving pricing into a table, because that would be a bigger restructure than this needs. The comment should then just describe what the label shows. The label text and suffix stay the same. A test should check that for both tool types the label reads the current mPriceValue followed by " BUY".